Vehicles whose physics are not the standard Vehicle Physics Pro controller, such as the diesel-electric mining truck in group 8's exercises, cannot be used in our vehicle code. The vehicle setup, the physics factory, the hitching between vehicles, inertia matching and the trailer drawbar handling all expect that one controller type. These vehicles should load from their exercise, and be driven and braked the way a trainee drives them.

Today JointUtils stores the front and behind vehicles as VPVehicleController. Its constructor, Create, GetBehindJointDescritor and the private GetJointDescriptor all take that type too. GetJointDescriptor only needs GetComponentsInChildren<JointDescriptor> on the vehicle, which any component has. So the narrow type does nothing except shut out other controllers, for example the diesel-electric one (VPDieselElectricController2, probably not a subclass of VPVehicleController). The same narrow type shows up in the vehicle's vehiclePhysics field, in the factory's InstantiatePhysics, in MatchInertiaHandler and in TriangleJointHandler. The vehicle code should hold the common VehicleBase instead.

I could add overloads or a second JointUtils path for each controller type. Widening to the base type is simpler, and it keeps one code path. I still need to check that the rest of JointUtils, which I am not changing here, uses nothing beyond VehicleBase on _front or _behind. Rigidbody lookups are fine, because they go through GetComponent. Callers and other files that pass or expect VPVehicleController need the same widening, and the factory must fetch VehicleBase from the physics prefab. A test should load the Caterpillar 798AC exercise and check that the main vehicle's VehicleBase is the diesel-electric controller. It should also check that the engine runs after the key sequence, that the truck reaches a plausible speed on throttle, and that it slows clearly when braked.